The active/inactive filter on the customer list picks its comparison literal by inspecting the IsActive column's type at runtime. That is more indirection than the filter needs. It should simply show active customers, inactive customers, or everyone, written as a plain boolean comparison.

FilterActive reads cbActive's value, treating null as 0. It then looks up the IsActive column on the CustomerInfo table in dsCustList. If that column exists and is typed bool, it builds the RowFilter with "true"; otherwise it uses "1". Value 1 gives "IsActive = …", value 2 gives "IsActive <> …", and anything else clears the filter. The column lookup and type check exist only to choose between those two literals. I want the filter to be a fixed boolean comparison: "IsActive = true" for 1, "IsActive <> true" for 2, and empty otherwise. The selection logic stays the same.

This relies on IsActive being a bool column. I still need to confirm how CustomerInfo is filled. If IsActive ever arrives as an integer, I expect the DataView expression to compare the value against true in a way that may not match 1, so I should check that before dropping the fallback. Under "<> true", null IsActive values are probably excluded from both views. A test should fill the table with true, false and null rows and check the visible count for each cbActive value, including a null EditValue.